The shared error-handling helper used when saving assigned functions on an access property now reports a failed action by returning null. The save check still treats a non-null result as failure, so the outcome is inverted: a failed save lets the user leave the page, while a successful save blocks navigation. The check must again report failure correctly.

Right now AssignFunctionsToAccessPropertyAsync runs its save work through the wrapper that also takes NavigationService and userInteractionService, and returns true when that wrapper's result is not null. That fits the old contract, where the handler returned the exception it handled. Under the new contract a failed save yields null, so I flip the comparison to == null and rewrite the summary to say the handler returns null on failure. I can't keep a non-null check, because failure no longer produces any object to test for.

The other outcomes worry me more than the failure path. A missing baseline snapshot and choosing Back in the no-functions dialog must still end as true. The never-loaded case and a successful save, including the path through TriggerUpdateAccesspropertiesOnAccessPointIdentificationDevicesAsync, must end as false. So I need to check what the wrapper returns when the lambda exits early or finishes normally, and every other caller of the wrapper probably needs the same review. Tests should pin all five outcomes, especially that a thrown save error returns true and that a clean save returns false.